Two places that record two-way interaction object data cast the new entry to TwoWayInteractionObjectTemporaryData before adding it to the list, even though it already has that type. The casts add noise and probably trigger redundant-cast hints. They should go, with behaviour unchanged.

Both recording methods build a newData object, set its fields (MissionId or Lock, ActionIndex, AttachedActionType), and then add it to _twoWayInteractionObjectData with an explicit cast to TwoWayInteractionObjectTemporaryData. The fields being set suggest newData is probably already declared as that type, or as a type derived from it. In that case the cast does nothing at runtime and only hides the real type relationship. Dropping it in both places keeps the two methods consistent. I would not wrap the add in a helper, since that is a larger change than the cleanup needs.

The one risk is that newData is declared as a base type or interface. If so, the explicit cast is doing a real downcast, and removing it would stop the code compiling. I still need to check the declaration of newData in both methods before I rely on the implicit conversion. A test only needs to confirm that after each recording call the list holds an entry with the expected fields.